Comparisons between mode or code values and integers read from embedded data carry explicit `(int)` conversions that add noise. Examples are the chips-removal mode in `TryGetChipsRemovalAxes`, unit systems, tool types and axis codes. These three branches should compare the values directly, matching the same cleanup across the interpreter and macro code, with no change in which branch is taken.

`TryGetChipsRemovalAxes` picks main and secondary axes for the X-Z, X-C and Z-C chips-removal cases. For each case it tests `chipsRemovalMode.ChipsRemovalMode` against an integer from `EmbeddedDataReader.ReadInt32`. Every test first converts the mode to `int`. The same pattern runs through the rest of the codebase: unit-system checks, the C-axis interpolation mode, G-code numbers, axis codes and tool types. The explicit conversion only makes sense if those values are not already integers. I drop it in all three branches here, in step with the other call sites. That leaves the conditions reading as plain integer comparisons.

This only compiles if `ChipsRemovalMode`, and the other compared members, are `int` or convert implicitly to it. A C# enum will not compare to an `int` without a cast. So I still need to confirm the property types, which are probably changing in the files not covered here, before I rely on this. Behaviour should not change: the same embedded offsets, 84592, 84596 and 84600, are read, and the axis selection inside each branch stays as it is. That includes the default pair from `FirstOrDefault` when no axis matches. A test should check that each of the three modes still selects the same axes as before, and that an unrecognized mode falls through unchanged.